When a second game world instance is enabled, it destroys the first, registered GameWorld instead of itself. A disconnect notice for a client that was never spawned here throws a KeyNotFoundException. The existing world should be kept, the extra one should go away, and unknown IDs should be ignored quietly.

Right now OnEnable assigns GameWorld when it is null. Otherwise it calls Destroy(GameWorld), which removes the live, registered component and leaves the static field pointing at a dead object. The newcomer survives but is never registered. I want the first instance to stay authoritative, so a later instance calls Destroy(this). I also guard with GameWorld != this, because the same instance being disabled and re-enabled would otherwise destroy itself.

The disconnect handler indexes localNetworkPlayersContainerDictionary directly, so an ID that was never spawned here throws. An early return when ContainsKey is false fixes that. I keep the existing Destroy-then-Remove order, since Destroy only takes effect at the end of the frame and Remove is immediate. The transform handler elsewhere has the same lookup and gets a TryGetValue skip. Tests should check that a disconnect or transform for an unknown ID does not throw, and that the original GameWorld is still there after a second instance is enabled.